The `TestPciture` overrides name their `Stream` parameter `activeUri`. That reads as if it were a location or URI rather than the stream being written to. It is especially confusing next to a real `_uri` field. Every override should name this parameter for what it is, so the write methods are easier to read and maintain.

This override of `TestPciture` takes a `Stream` called `activeUri`. When `userData` is not null, it writes the operand through `IconFactory.ListImage`, then a single separator byte, and then calls the base. The name has nothing to do with what the stream does: it is the output the bytes go to. The same misleading name shows up in many sibling overrides. One of them also holds a `_uri` field, so two "uri" names sit side by side and mean different things. I'm renaming the parameter to `output` everywhere the override appears, and I'm not adding a comment to explain the old name. A rename within each method body changes no behaviour. The null check, the write order and the placement of the base call all stay exactly as they are.

Parameter names are not part of the override contract in C#. The base declaration and any other overrides should still be renamed so they match, and they probably need a look. Because nothing at runtime changes, no new test is needed. The existing serialization tests should produce identical bytes, including the case where the operand is null.